The skin list control lets a click through when no row is chosen. This happens both when Return is pressed and when a USER_CLICK message arrives. Screens then receive a click with no selection to act on. A click should only fire once a row is actually selected.

Right now OnKeyDown handles Down and Up by moving the selection. It probably lets Return through to the base handling, which raises Click whatever SelectedItem is. OnMessage is not overridden here, so a USER_CLICK message goes straight to the base class and turns into a click even with nothing selected. Every screen that listens to Click would have to guard against a null selection. That is easy to forget, so I'd rather the list refuse the click at its source. I'll override OnMessage to swallow USER_CLICK and return true while SelectedItem is null, and otherwise defer to base. I'll also return early from OnKeyDown on Return with no selection. Pointer presses already select a row before they click, so they don't need this guard.

The test should check that before Select, neither Return nor a USER_CLICK message raises Click. After selecting "c", Return should count exactly one click. The later press counts then move up by one: a press on a row gives two clicks, and a press below the rows stays at two.